A tap on the reward card while the chest is still hidden is lost. The card stays face down, and when the chest grows, the player has to tap again. That tap should instead be kept: the card should spin once the chest shows, and only one card should be drawn no matter how often it is tapped. Separately, the party popup, once disabled and enabled again, should pick the running party up again rather than stay blank.

Right now, while Hide is set, OpenedChestScript's Update turns the card to 180 degrees and clears ChooseGooseCard.Reveal on every frame. That cancels any tap made in that window, so the tap does nothing. I still want the card held face down and its spin kept at the start while hidden. So I will reset Rotation to 0 and leave Reveal alone: the tap survives and plays out once Hide turns false. The harness's Send will call Card before Chest. That way the chest's hold runs last in each frame and overrides whatever the card did, which probably matches the order the hold relies on. The risk is a double draw: the card is tapped twice while hidden and then tapped twice more by Run. The test therefore has to check that the DeckManager's Cards count rises by exactly one, that tweenPlayed ends true, that the card reads 180 while hidden, and that the chest scale reaches 1. The test name and comments are updated to say this.

In PartyPopupCheckScript, OnDisable clears end but not latest. My guess is that on re-enable the popup takes the stored party as already seen and never sets end again. Clearing latest as well should make OnEnable find the party afresh. I will extend the popup test to call OnEnable after OnDisable and assert that end is not null. How OnEnable uses latest still needs a look to confirm the cause.